The Combinat tests check shop purchases only for a player who is not logged in. Nobody checks that a signed-up player's purchase also holds on the game server, where the stored character must lose the coins and gain the goods, matching what the client shows. This needs a test, because a purchase that only changes the client's copy would be silently lost. The tutorial test should also check the step the HUD shows, both after sign-up and after the first step moves on, rather than depending on the quest list screen being in the output.

The existing Combinat purchase test gives the player coins through the local GiveMoney helper, buys, and reloads a fresh PlayerRun from the same data folder to see that the money and goods persist. That proves the offline path and nothing more. When the player is logged in, the server keeps its own copy of the character. A purchase that only touched the client would pass the existing test and still leave the server's record unchanged. So I want a second test that starts a ServerRun for Combinat, signs a user up through the Login and SignUp screens, and then buys from the shop.

Nothing in Combinat hands out coins, so the test must supply them, and on both sides. I load the character from srv.Repo through ICharacterService using p.GS.ch.Id. I add 50 of currency 2 with CurrencyService on a scratch GameState and save it back. Then I call GiveMoney(p, 50) so the client agrees. If only one side were funded, the test would really be checking a mismatch between client and server, not a sale. After clicking ShopButton1 I expect "(shown: You bought Experience Boost)". On the client, currency 2 should be 0 and currency 3 should be 100. Reloading from the repo should give the same two numbers on the server. That reload matters: comparing against the scratch state I saved earlier would prove nothing.

For the tutorial, the service now routes its HUD refresh through a single progress method. That method dispatches "HUD" and redraws the Quests screen only if it is already open. The step text on the HUD is the stable thing to check. After sign-up I assert "label StepText: Get your first horse". After Go Riding claims a horse I assert "Feed your horse", next to the existing QuestText and arrow-position checks. The old check for "[Quests]" depended on that screen appearing in the output, which is not what the tutorial promises. It also did not follow the step as it changed.

I also reword the GiveMoney comment to say Combinat, since other games' tests now grant money in their own ways. Edge cases to watch: the server sale must take the price from the server balance, not trust the client. Both the charge and the goods must be saved before the reload.